The method that decides whether toolStripSeparator6 shows has a name that reads like a yes/no query, IsVisibleStripSeparator6, but it actually sets visibility. Give it a name that says what it does, so callers and readers are not misled.

IsVisibleStripSeparator6 is a void method. It checks whether panelApp, the PanelApp.exe path under the startup directory, exists. When the controller is present it follows IsDante, the same flag that decides whether the Dante controller item is visible. It then sets the separator's visibility. The "Is" prefix suggests a boolean getter. Code that calls it as a bare statement, as Load does and as both branches of the IsDante check elsewhere do, looks as if a result is being thrown away. I'm renaming it SetStripSeparator6Visible. I'm not changing its signature to return a bool, because every caller only wants the side effect.

The logic stays as it is. What changes is the declaration, the call in Load, the doc comment on panelApp that names the method, and the two calls in the other file under the IsDante branches. I still need to search the project for any other reference, including designer files, so the build doesn't break. No behaviour test is needed. A successful compile is the check.